After login, the app never learns which warehouse the signed-in user works from. Only their divisions, company and menu rights are known. The user's warehouse should be read along with the rest of their profile and kept for the session, so screens can default to it.

The USERPROFILES row model carries PASSWORD, ROLE, userDivision (the division initials, comma-separated), TYPE, PARENT, CompanyInfo and the menu rights, but nothing for the warehouse. The login code fills the user and then sets GlobalClass.CurFiscalYear and CurDivision, so there is nowhere to take a current warehouse from. I'm adding a userWarehouse string property next to userDivision. Its name matches the column, so the Dapper mapping that fills the user row picks it up without any query change. The login code then copies it into GlobalClass.CurWarehouse. I also need to update the class summary to mention the warehouse.

Probably the USERPROFILES table needs a userWarehouse column. I should check whether the user query selects all columns or names them. A user with no warehouse set leaves the property null, so CurWarehouse can be null, and callers have to handle that. A test should log in with a profile that has a warehouse and assert that CurWarehouse equals it, and do the same with the column left null.